When a WasteWater cover feature is linked to its point feature, the same point FID can end up in both relation attributes, FID_FEATURE_1 and FID_FEATURE_2. That produces a duplicate self-link. Each point should be recorded in only one of the two slots.

Right now the code takes the point FID from pointFeatures[0].AttrFeature.FID. It writes it into FID_FEATURE_1 (attributePoint2) if that slot is DBNull, and otherwise into FID_FEATURE_2 (attributePoint1) if that one is DBNull. Neither check asks whether the other slot already holds the same FID. So if FID_FEATURE_2 already points at this point and FID_FEATURE_1 is empty, the point is stored again, and the reverse case does the same. Running the update twice, or having one side filled earlier, is probably how the duplicate arises.

I'll read the FID once into pointFid. Each assignment then goes ahead only if the slot is empty and the other slot doesn't already contain pointFid, comparing with Convert.ToInt64 because Value is untyped. In the first branch an empty FID_FEATURE_2 is allowed. In the else branch FID_FEATURE_1 is already known to be non-null, so converting it is fine. When both slots are filled, nothing changes, as before. Tests should cover: an empty pair getting FID_FEATURE_1 set, FID_FEATURE_2 already holding the FID leaving FID_FEATURE_1 empty, FID_FEATURE_1 holding it leaving FID_FEATURE_2 empty, and FID_FEATURE_1 holding a different FID still getting FID_FEATURE_2 filled.